Nothing tests what the Windows service does when the port it kept from an earlier run is already taken by another program at startup. The service should then listen on a different port, record that new port in its state folder, answer requests on it, and shut down cleanly. A test is needed so that this fallback cannot quietly break.

Existing tests drive requests through Request, whose private Send always connects to Server.Port and puts that port in the Host header. That suits the test harness's own HttpListener but cannot reach a service listening on some other port. I'll make Send public and take the port as its first argument, with headers as params. The Request constructor then passes Server.Port itself, so existing callers behave as before. Reusing Send seems better than writing a second raw TCP client inside the new test.

For the test, I'll bind a TcpListener to loopback port 0 to get a port that is really occupied, and write that number into the "port" file under Server.Root + ".state". Then I call InitLogging and invoke Service's non-public OnStart through reflection. The listening thread probably saves its port through setListeningPort after startup, so I'll poll until the file matches the static listeningPort, for at most 100 tries of 50 ms. The test checks that the port is nonzero, differs from the taken one, and matches the file. A GET to "/" should get an HTTP/1.1 500 containing "The license is not valid.", which shows the service really answers. OnStop and stopping the blocking listener go in finally, so a failed assertion does not leave the port held or the service running.